In the music sequencer's Update, the local variable that holds the result of Score.GetMultiplier() is named `score`. That makes the track-switching thresholds read as if they compare the player's score, when they really compare the multiplier. The variable should be named for what it holds, so the level logic is clear and nobody tunes levelTwo, levelThree or levelFour against the wrong quantity.

Update casts Score.GetMultiplier() to int and stores it in a local called `score`. It then chooses a track with an if/else-if chain. A key press of Q or a value below levelTwo selects track 0. W or a value below levelThree selects track 1. E or a value below levelFour selects track 2. Anything else falls to the final else branch. Because the name says "score", a reader could think these thresholds are score values, which is misleading when deciding what numbers they should hold.

I am renaming the local to `multiplier` and using it in all three comparisons. Behaviour stays the same: the same cast, the same strict less-than checks, the same branch order and the same key bindings. No test is needed beyond confirming that each track is still picked at the same multiplier boundaries. The level fields keep their names, but any comments or inspector values that describe them as score thresholds probably deserve a look.